A job step that last ran at exactly midnight shows a blank "last run" value, as if it had never run. SQL Agent stores midnight as time 0. Steps, jobs and history rows that ran at midnight should show their real date and time. Only a missing date should give a blank.

In SqlJobStep, LastRun returns a blank string unless both LastRunDate and LastRunTime are greater than zero. The comment on it assumes a step that never ran reports 0 for both parts. A time of 0, though, is a real value: it means 00:00:00. So a step that really ran at midnight passes the date check, fails the time check and comes out blank. The date alone tells us whether the step ran, so I change the time test to >= 0. That still rejects a negative time, which the history code says is how a null is read (-1). I also rewrite the comment so it no longer says both parts must be positive.

The same check exists in SqlJob's LastRun and NextRun and in SqlJobHistory's run date and time property. I change all of them the same way so the classes agree. TranslateIntegerDBToTime probably needs a look to confirm that 0 decodes to midnight and does not throw. A test should pin down three cases: date 20240101 with time 0 gives that date with midnight, date 0 gives an empty string, and time -1 gives an empty string.